The pickup effect fields on the pickup data (the on-picked-up effect and the looping effect) should accept a plain prefab GameObject rather than requiring a specific component reference, so designers can drag any effect prefab in. The manager's spawning code has to keep working with that.

Right now the manager reads m_EffectOnPickedUp and m_EffectLooping, takes their .gameObject, passes it to Instantiate and casts the result with "as GameObject". That compiles because those fields are currently typed as some component. I'm changing the data fields to GameObject in the pickup data class, so .gameObject becomes redundant on them and the cast becomes pointless. The simplest fit is to hand the field straight to Instantiate. The generic overload returns the same type, so tempGo is already typed. The existing tempGo.transform for Generic.ObjectAttach and the GetComponent<ParticleSystem>() lookup keep working unchanged.

The existing null checks on PickupEffect and PickupLoopingEffect after GetComponent matter more now. A GameObject field can hold a prefab with no ParticleSystem on its root, so that branch becomes a real path and not just a guard. Serialized references on existing pickup assets probably need re-assigning after the type change, and that is worth checking. A test should spawn a pickup whose effect prefab has a ParticleSystem on the root and confirm it ends up attached under _attachParticlesTo. It should also cover a prefab without one, to pin down that the null branch runs.